The queue-trimming path and the dequeue path both copy decoded push messages into the full history list, and under concurrent use that history loses entries, gets corrupted, or picks up null entries. Every message should be recorded exactly once, with nothing dropped.

The pending messages sit in `pushMessageDecodeInfos`. That looks like a concurrent queue, since it is used through `TryDequeue` and `Enqueue`. Once its `Count` exceeds 100, the oldest item is dequeued and added to `allPushMessageDecodeInfos`. The dequeue method adds to the same history. The trimming branch ignores the result of `TryDequeue`. If another thread drains the queue between the count check and the dequeue, `a` is default and a null is appended. Both paths also call `Add` on the history from whatever thread is running, and that collection is probably a plain list, so concurrent adds can corrupt it or lose items.

I will add to the history only when `TryDequeue` succeeds, and I will wrap every `Add` in a lock on `allPushMessageDecodeInfos`. Switching the history to a concurrent collection would change its type for every other user, so I am keeping the type. Any code elsewhere that reads or enumerates the history should take the same lock, and that still needs checking. A test should run many concurrent enqueues and dequeues. It should then confirm that every message lands in the history exactly once and that the history holds no nulls.